When a finished game's score exactly equals the fifth-place high score, the game says it is a new high score, though no entry is added to the table. Only results that actually entered the table should be shown as new.

Right now a result below data.Score[4] opens HighScoreScreen with false as its first argument. Everything else eventually reaches the final else branch, which always passes true. A result equal to Score[4] goes straight to that branch without adding an entry, yet it is still flagged as new. The same branch is also reached legitimately. Once a result has been written into fifth place, it equals Score[4] on a later Update, and there it really is new. So the branch cannot just pass false.

Instead, I pass addedScore. It is probably set where the result is inserted into the table, so it tells the two cases apart without reshuffling the comparisons. I should check that it starts false and is set on every insertion path. I'll also extend the comment to cover the re-entry case.

A test should pin down three cases. A tie with fifth place and no insertion shows as not new. A result inserted in fifth place shows as new. A result below fifth shows as not new.